Every user created through the user repository's New method gets the same fixed password, "ALDE". Each newly registered user should instead start with a random password of their own, so that no two accounts share a known default.

Today New builds a User with zero CreditPoints, RegistrationDate set to now, DateOfBirth set to today, and the literal "ALDE" as Password. It then hands the user to the session through SaveOrUpdate. Every account therefore shares the same password. I want a per-user value drawn from RandomNumberGenerator rather than System.Random, because Random's output is not meant for credentials. I take 16 random bytes and store them as a hex string with Convert.ToHexString, which gives a 32-character value that fits the existing string Password property.

Both calls probably need a fairly recent .NET target, so the project settings need a look. The mapped Password column's length also needs checking against 32 characters. The doc comment on New should mention the random password. In the test, creating two users in one unit of work and asserting that their passwords differ pins down that nothing is fixed or shared.